When a server pushes its config values, the display pieces in the hammer menu do not follow them: whether the hammer offers them still reflects only the local setting until something else rebuilds the menu. The displays should appear or disappear as soon as the effective setting changes, whether it changes locally or through the server's values. Displays already built should keep working. The build menu should re-sort right away, as it already does for the other optional piece groups.

Today `Init` subscribes `Follow` only to `Enabled.Entry.SettingChanged`, so a change that arrives through `ConfigSync.ServerValuesChanged` never reaches it. Even when `Follow` runs, it only creates the pieces if needed and calls the resort delegate. The actual offering happens in a Harmony prefix on `PieceTable.UpdateAvailable`, which writes `piece.m_enabled = On` for every display piece each time the game rebuilds the table. That works, but it hides the decision inside an unrelated game call and depends on the game calling it at the right moment. The other optional groups already set `m_enabled` in their own follow methods and then refresh the menu. I want the same shape here. `Follow` will set `m_enabled` on each entry in `Pieces` and then refresh, and `Init` will also subscribe `Follow` to `ServerValuesChanged`, so one path covers local and server changes. With that in place, the prefix can go.

Each of the three files binds its own `UpdateAvailablePiecesList` delegate through `SafeAccess.Call`. I will make the existing `HiddenPieces.Refresh` internal and have all three use it, keeping the null check because the binding may fail. The case to watch is `Follow` running before `Register` has made the pieces. The loop does nothing then, so I still need to confirm that newly registered pieces start with the right `m_enabled`. A test should toggle the server value while a player is loaded and check that the display pieces' `m_enabled` follows it and that a refresh runs.